The cut-table reader in the external assay support code is hard to follow. Its local variables have names that say nothing about their role, such as whiles, cydyColumn, cMethod, cutSize, severity, zed, inity, unity, typy, tedious and buffy, and the property-row and name-parsing helpers have the same problem. Anyone changing how header markers, range columns, yield rows or the end-of-table stop work first has to work out what each counter means. I want names and comments that describe what each value holds, with the import behaving exactly as it does now.

The reader scans a grid of columns and rows for header cells. "TBP RANGE" triggers a walk to the right along that row that picks out the value column, the density column pair and the first range column. "DENSITY" gives the name column, and "YIELD % ON CRUDE" gives the value and extra columns. Each find adds to a counter, and rows are read only when that counter reaches exactly 7. The counter is called whiles, though it counts header markers. cydyColumn is the first range column. cMethod is the span from that column to the last range column seen. contCounter counts empty cells after the first range and stops the walk at 3.

In the row loop, severity counts consecutive rows that match no branch, and reading stops at 4. cutSize is set to 2 by a "YIELD" row and counts down the unnamed yield rows still expected. zed, inity, unity and typy are cell objects, and tedious is the label from the component table. None of these names say what the value is, so every future edit starts with decoding the loop. I rename them to headerMarks, firstCutCol, cutColSpan, emptyCells, unmatchedRows, yieldRowsLeft, cellValue, nameCell, yieldCell, extraCell and componentLabel. firstCutCol and cutColSpan also line up with the FirstCutCol and NumOfCuts parameters of the collect helpers they are passed to.

I am doing renames only and not restructuring. The branch order and conditions decide which rows go to GC data, cut properties, distribution and yields. That includes the named-row test that combines the DISTILLATION and AROMATICS checks with an OR. Changing any of it would change what gets imported, and that is a separate decision that needs its own review and sample sheets. Keeping this step purely mechanical means any later behaviour change stands on its own. The comments that name the old identifiers, the doc summary's mention of whiles and the inline note about cydyColumn and cMethod, get the new names so they stay correct.

collectCutPropDataInRow needs care. buffy holds the unit string, and the obvious new name, unit, is already taken by the unit cell object. So the object becomes unitCell and temp becomes paramCell first, and only then do buffy and val become unit and paramValue. Doing it in the other order would give a duplicate local declaration or bind to the wrong variable. The "VBN" early return, the "dmm" to "mm" swap with paraFlag, the C, ditto, F, K, R order, and the fallback to FindParametersInPropertyName when all three values are empty must stay the same. The key must still be built as name, "|1|", unit, "|2|", temperature unit, "|3|", value. In the digit and letter scanner, flagArray and flagArrayAlphaNum are really counts of digits and of letters from 'C' to 'R' seen after a digit, so they become digitCount and letterCount.

No signatures change, so callers should be unaffected. The helper parameter names stay as they are. I still need to check that none of the new local names collides with a field or member in this class. If one did, it would change what a later reference binds to.

For tests, behaviour is the thing to pin down. Importing a representative cut sheet should give the same _assayCutList entries and indices, the same GC, property, distribution and yield data, and the same stopping row as before. One sheet should have an aromatics section with a "YIELD" row, one should have a property row in "dmm" and one with a "VBN" unit, and one should have a name like "VISCOSITY 100C" with empty unit and temperature cells, which should still give value "100" and temperature unit "C". A sheet with fewer than 7 header markers should still read no rows.